The novice black-background popup's buttons fire their callback more than once per click after the popup has been shown several times. Every Show stacks more listeners, so actions such as advancing the tutorial repeat. A click should run the current callback exactly once.

Right now AddListener in NoviceRemberBlackBg attaches a new lambda to btn1.onClick and to btn2.onClick every time Show calls it. Nothing is ever taken off. The object is only deactivated with SetActive(false), and that keeps the UnityEvent subscriptions. So after N shows, one click runs the button-click sound and the callback N times. The summary comment even describes this behaviour. The fix is to clear both buttons' onClick before adding the new lambdas, and to update the comment so it says each Show replaces the previous pair.

I'm choosing RemoveAllListeners over keeping the lambda references and calling RemoveListener. It is simpler, and it also handles the case where the caller passes a different callback each time, because only the latest one should run. The catch is that it would also wipe any listeners assigned by other scripts. I still need to check that none exist on btn1 or btn2.

A test should call Show twice with a counting callback, invoke each button's onClick once, and confirm the count goes up by exactly one per click.